The wait-until-true helper is defined twice. FailureTests has a private static RunUntil and IslandTests has a private static Until. Both have the same body and the same comment: run frames until a condition holds, for at most a number of real seconds, then assert it. Each new test class that needs to wait for something would copy it again, and the copies could drift apart. I want one shared way to poll for a condition that every test deriving from the common game test base can use. The existing tests should keep the same behaviour and timeouts.

Both helpers do the same thing. They start a Stopwatch, call Host.Run(0.1f, false) while the elapsed real time is under the limit and the condition is false, then call Assert.True on the condition. The only differences are the name (RunUntil in FailureTests, Until in IslandTests) and the parameter name. The only reason for the two copies is that the shared base, GameTest, offers no such helper, although it already holds other protected static steps like Tap.

I'll move the helper into GameTest as a protected static method and keep the IslandTests name, Until, since it reads well at call sites like Until(() => Host.Find("Spinner") == null, 10). The other option is a separate static utility class. That would work, but Tap and the other step helpers already live on the base class and every affected test inherits from it, so the base is the natural home. Because the method is static and protected, the current calls in IslandTests compile unchanged. In FailureTests each RunUntil call becomes Until with the same condition and the same seconds: 10 for boot, 20 for session_end, 10 for the error event and 10 for each spinner wait. Once the helper lives in GameTest, neither test file uses Stopwatch directly, so both can drop their using System.Diagnostics. GameTest now needs that namespace, so I'll check it is imported there.

Behaviour must stay identical. The loop still checks the condition before each 0.1-second frame step and checks it once more in the final assertion. A condition that flips back after the loop exits still fails the test. No new tests are needed. The existing FailureTests and IslandTests runs are what show the refactor is sound: they should pass exactly as before, including the spinner appear-then-disappear sequence and the session_end wait after restarting the host.